Several source files carry `using static` directives that point at model classes they no longer draw members from. These stale imports clutter the headers, blur what each file really depends on, and keep alive coupling between modules that has no purpose. The imports should list only what each file actually uses.

This file, in namespace ZallaNix.Evvavo.Sistem.Kartlar, imports statics from mdl_boffsetfisi, mdl_kartlar under Sistem.Stok, and mdl_1013_dovizkurlari under Evvavo.Kartlar. As far as I can tell, nothing in the file uses members from those three any more, so I'm dropping those directives. I'm keeping the static import of mdl_1064_akademikyiltanimlari and the others, which still look used. The same cleanup applies across the TMS, WMS, MuhasebeYonetimi, DisTicaretYonetimi and FinansYonetimi files, where static imports such as the mdl_255, mdl_180 and mdl_268 aktarim models, mdl_OrtakTanimlar, CustomStaticClass and the OutSource gib and guid models look unused too.

The main risk is with `using static`. It brings in nested types, extension methods and static members without qualification. A reference that the IDE didn't flag could then break, or resolve quietly to a different same-named member from another import. The check is a full solution build: it should compile with no new errors and no changed overload resolution. Behaviour should stay the same, so no new tests are needed beyond the existing suite passing.